Several test classes each carry their own private copy of the same small helpers. One looks up the single live instance of a component in the scene. The other starts scn_game at a given world and level the way the level selection does, then lets 30 frames run. The copies already differ slightly: MenuTests casts the non-generic lookup, while PlayTests limits the type to Component. Every new test file has to copy them again. I want one shared version that all test classes use, so scene lookup and level start behave the same everywhere and have a single place to maintain.

Right now MenuTests has a private static Find<T> constrained to UnityEngine.Object. It calls the non-generic FindObjectOfType(typeof(T)) and casts the result. PlayTests has its own Find<T> constrained to Component, which uses the generic FindObjectOfType<T>. PlayTests, StageTests and GameMenuTests each have an identical Play(WorldTheme, int) that sets LevelStarter.ThemeToLoad and LevelNumberToLoad, calls Application.LoadLevel("scn_game") and returns TestGame.Run("frames 30"). These are duplicates, and the doc comments on them have already started to drift apart.

TestGame is already the static helper every test goes through (Start, Run, Playing), so both helpers belong there as public statics. For Find I take the wider constraint, UnityEngine.Object, with the generic FindObjectOfType<T>. That covers every type the callers look up: StatisticsController, the gameplay menus, FlymeTransitionManager, GameManager and AvatarGameplayBehaviour. It also drops the cast. TestGame probably has no using for UnityEngine, so I fully qualify UnityEngine.Application and UnityEngine.Object there. Play keeps the note from the PlayTests doc comment, because it is the most informative one: it mentions that level 1-1 opens behind its tutorial.

The callers then change mechanically. In MenuTests every Find<...> becomes TestGame.Find<...> and the private helper goes away. PlayTests, StageTests and GameMenuTests lose their private Play, PlayTests also loses its Find, and they call TestGame.Play and TestGame.Find instead. GameMenuTests keeps its Stats() helper, and StageTests keeps Stage(), which looks up by object name. Neither is a duplicate of the shared helpers, so I leave both alone. I also leave the one inline FindObjectOfType call in StageTests alone, so this change stays a refactor. Any using directives that become unused can stay as they are.

The edge cases are small. FindObjectOfType<T> returns null when nothing matches, just as the old cast version did, so asserts that read a member off the result keep failing the same way. Play still runs exactly 30 frames and returns the Run output, so assertions on the text it returns, such as "scene: scn_game" and "level: 14 x 10", see the same thing as before. No new test is needed. The existing menu, play, stage and game-menu tests passing unchanged is what shows the shared helpers match the old behaviour.